The wrappers that forward boss damage and death events to native code, `OnBossDamaged` and `OnBossDied`, handle their event arguments wrongly. The native methods treat `DamageEventArgs` and `DiedEventArgs` as value types. Today the wrappers treat those arguments as boxed managed objects, so a null-valued argument throws before the native call is made. These calls should pass the argument's data directly, so that event dispatch works for every argument value.

Right now each wrapper turns `args` into an object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and hands that to `il2cpp_object_unbox`. It then stores the result in the single argument slot for `il2cpp_runtime_invoke`. That treats the parameter as a boxed wrapper object. The existing comment admits that null args throw here. The native side only wants a pointer to the struct's bytes. If the managed `args` is itself the value-type data, the simplest correct argument is the address of the local parameter. I can get that with `Unsafe.AsPointer(ref args)` and cast it to `IntPtr`. This takes away both the unbox round-trip and the null check.

The pointer stays valid only for the duration of the call. That is fine, because `il2cpp_runtime_invoke` reads it synchronously while `args` lives on the stack frame. The same pattern turns up in the pool receivers (`ReceivePoolDamaged`, `ReceivePoolDied`) and in `Die` and `BroadcastDamage`, so those need the same change. `hitMember` stays a nullable reference. I'll reword the comments that mention throwing on null, though the one in `BroadcastDamage` probably still needs a look. A test should check that the field values of an event args struct reach the native handler intact.